The console host has a "state PATH [FIELD]" command that dumps an object's activity, position, rotation, components and every public field of every component. We no longer want this command in the host's command set. It should go away, and the other commands, such as "scene", should keep working.

Today "state" looks up the object with Engine.Find and refuses if there is no path or no match. Otherwise it prints the path, whether it is active in the hierarchy, its position, and its local euler angles when they are non-zero. It then walks the components, skipping the first (probably the Transform), marks disabled Behaviours, and uses reflection over public instance fields, formatted through Value, with an optional filter on the field name. That is a reflection-driven dump of arbitrary component internals, and I would rather drop the whole case than trim it, for example to only the transform line. A partial version would still be a command that users lean on.

Once the case is gone, "state" falls through to whatever the switch does with unknown words, which I still need to check. I also need to check whether Value, BindingFlags or the reflection import are still used elsewhere, and whether any help text, scripts or tests still mention "state". A test should confirm that "state" no longer prints object details and that "scene" without a name is still refused.